The vacuum animation doesn't move the player to the right place. The player is put at the vacuum anchor and should glide back to where its own object stood before the animation began. Today it doesn't get there. The file also carries a UnityEngine.VFX import it doesn't use.

The coroutine activates playerController, hides BodyContent, snaps the player to vacuumAnchor.position with SetPositionInstant and resets its rotation. Each frame it then sets the transform to Vector3.Lerp(vacuumAnchor.position, target.transform.position, timer). The end point is read live every frame. If target is the player's own object or moves with it, which is probably the case here, that end point has already been overwritten by the snap. The lerp then keeps chasing wherever the player currently is, instead of heading to its starting spot.

The fix is to read target.transform.position once, before SetPositionInstant, and lerp toward that stored value. I'd still want to check whether target can move legitimately during the animation, because a fixed end point would then be stale. A test should start the player away from the anchor and check that it ends at that original position when timer reaches its end. I'll also drop the unused UnityEngine.VFX using.